Tests that run one after another can interfere: after a test session's window is disposed, a motor's drive timeout can still fire later and disconnect the next session's window. Each session's teardown should leave no pending drive timeout behind, so consecutive tests stay independent.

Today, Dispose clicks disconnect if Motor.com_status is 1 and waits for it to reach 0. It then sets motor_timeout.Enabled to false for every motor in Main.listOfMotors, and only afterwards calls StopEsc. The timeout finds its window as Application.OpenForms[0]. StopEsc probably stops whatever keeps sending frames. If a frame is still being sent or handled after the timers are disabled, the receive path likely starts motor_timeout again. That restarted timer then fires after Main has closed and hits the next session's window. So disabling the timers too early does not stick.

I will call StopEsc first, then sleep 200 ms so that frames already in flight are handled, and disable the timers only after that. The fixed sleep is a guess at the drain time, not a real wait for the queue to empty. Checking whether frame handling restarts the timer still needs a look. A test should run two sessions back to back and check that the second window stays connected after the first session's timeout period has passed.